The "regenerate site" menu command currently does nothing when clicked. The ribbon's print button (ribFilePrint2) also has no effect, because nothing routes its click to the print logic. Both controls should perform their actions so users are not left with dead buttons.

C1CmdSiteRegen_Click is wired to C1CmdSiteRegen.Click but has an empty body, so the command runs and does nothing. Regenerating the project is probably already done by an existing routine, RegenerateProject, which other paths in the form likely use. Calling it from the handler is better than copying its logic here. I still need to check whether RegenerateProject expects an open project or an active MDI child. The FLV handler next to it guards on ActiveMdiChild Is Nothing, and I need to decide whether regeneration should be guarded in the same way.

printRbnBtn_Click already holds the print logic. It returns at once when ActiveMdiChild Is Nothing, so no dialog appears when no page is open. But it has no Handles clause, so the ribbon button never reaches it. Adding Handles ribFilePrint2.Click fixes that. I should also check that nothing attaches the handler with AddHandler, which would make it run twice. Tests should confirm that the regenerate command triggers regeneration, that print with a page open shows the dialog, and that print with no page open does nothing.